Starting a dialogue while one is already playing leaves the earlier dialogue looping and holding its pooled audio source. After the dialogue ends, the next sound that reuses that source can loop forever. Only one dialogue should ever play, and ordinary cues should always play once.

Right now PlayDialog takes a source from the pool with GetAudioSourceFromPool and keeps it in dialogPlayer until StopDialog. Calling it again just takes another source and overwrites dialogPlayer, so the earlier looping source has nothing left pointing at it. The current test even relies on this: twenty dialogues hold twenty sources, and the pool grows to 21 for the next cue. The second problem is in the play path for ordinary cues. It sets clip, pitch and position on the pooled source but never resets loop, so a source the dialogue set to loop still loops when a click reuses it.

My fix is for PlayDialog to call StopDialog first, and for the cue path to set loop to false before assigning the clip. Resetting per cue is more robust than clearing loop inside StopDialog, because it covers any path that leaves a source looping. I need to check that StopDialog is harmless when no dialogue is playing. The new test should start two dialogues and expect exactly one source playing. Then it should close the menu, which probably stops the dialogue, play "click", and expect no source still playing. The old pool-growth test goes away.